Chart values for RSSI, RSSI differential and RSSI snapshot are turned into text and then parsed back into integers. That can fail or give wrong results when a value is not a plain integer string, for example a fractional value or an unusual machine culture setting. Readings should chart reliably instead.

In the loop over oSsidBssidInfoList, each BssidInfo's Rssi, RssiDifferential and RssiSnapshot are stringified with ToString() and then passed to Convert.ToInt32(string). That round trip depends on the current culture's number formatting. It also throws a FormatException for any text that is not a pure integer, which probably happens if these properties are floating-point. The Rssi conversion sits outside the try, so a bad format there escapes the loop entirely. The other two inside the try are swallowed by the catch and silently lose the value.

I'll pass the values straight to the matching Convert.ToInt32 overload, so there is no text step. If a value is floating-point, this rounds instead of throwing. Out-of-range values still throw OverflowException, and the existing try/catch handling stays as it is. I still need to check the declared types of these properties to be sure an overload exists for each. A test should feed a fractional value and a non-invariant culture, then check that the arrays get the expected integers.